The field logger widens values by hand before writing them. Character values are forced to int before they are written. Byte and sbyte values are forced to short before their raw bytes are taken, so a one-byte field is recorded as two bytes. The log should show each value at its own type and width, or dumps will not match the real data.

Several spots in the logger widen values by hand before passing them on. The encoded-value writer and the bin-hex nibble writer cast to int before calling writer.WriteValue. In the raw-bytes routine, the TypeCode.Byte and TypeCode.SByte cases cast through short before calling BitConverter.GetBytes. These casts pick the overload for the caller and bypass any overload that fits the actual type. In the byte case that means a one-byte field is turned into a two-byte buffer.

I'll drop the casts and pass the value at its own type, so overload resolution follows the real field type. I'm not keeping the casts and trimming the output afterwards, because that only hides the mismatch. The catch is that which overload a bare char, byte or sbyte binds to depends on what the writer and converter types offer, and those are fixed by the library. So I still need to confirm that char and byte overloads exist and bind as intended. If they don't, C# falls back to an implicit widening and nothing improves. The nibble comment promising "written as 51" needs checking too. Tests should pin the byte count for byte and sbyte fields, sign handling for negative sbyte, and the exact text written for the nibble case.